The Bathroom scene can't be built yet. The only scene registered is Mainroom, and the shared room setup always adds a solid ground floor and a RoomActivityController. The bathroom works differently: the pet swims wherever the water is tapped, and the bathroom's own main script runs the room. The bathroom needs the shared core without that floor and without the generic controller, so its water and mini-games work.

Right now RoomCore.Build always does three things. It creates a "Floor" object on the Ground layer with a 30×1×30 box. It builds the room, dock and map. As its last step it adds RoomActivityController, whose Awake initializes the pet, the dock and the map. For the bathroom both of those are wrong. A ground box under the pet would get in the way of swimming and of tapping the water. RoomActivityController would compete with BathRoomMain, which the bathroom build adds itself to the returned core.room.

I'll compute a single `bathroom` flag from `type == RoomType.Bathroom`. The flag skips the floor and makes Build return early, before the controller is added. Everything else still runs, so the camera, sounds, pet, dock and map are built the same way for every room. I prefer this to a separate builder because the bathroom needs all of that shared setup. core.controller stays null for the bathroom. Anything that reads it probably needs checking, and I still have to find those callers.

The Bathroom builder and its registration next to Mainroom come with this. A test should confirm three things: no Ground floor exists in the bathroom, no RoomActivityController is present there, and the main room is unchanged.